Umatch indoor-unit selection checks the sensible load against the wrong capacity. A room with a sensible load but no heating load, served by cooling-only Umatch units whose heating capacity is zero, cannot be satisfied by any unit. The selector then returns a failed unit even when a cassette with plenty of cooling capacity exists. Sensible load is a cooling quantity and should be compared with the unit's cooling capacity. Umatch selection should then pick the smallest suitable unit, as the other selection paths do.

In the Umatch branch, the filter keeps a unit only if three things hold. Its m_douCapa_C must cover the cooling load scaled by m_IdrSafeFactor_C. Its m_douCapa_H must cover the heating load scaled by m_IdrSafeFactor_H. Its m_douCapa_H must also cover m_douSensibleLoad scaled by m_IdrSafeFactor_SH. That third check uses heating capacity for a cooling-side quantity, which looks like a slip. For a cooling-only unit, m_douCapa_H is zero, so any positive sensible load rules out every candidate. The result is the "FailedUnit" fallback.

The fix is to compare the sensible load against m_douCapa_C. I considered adding a special case that skips the check when heating capacity is zero, but that would hide the real error. The heating condition can stay as it is, because a zero heating load against a zero heating capacity still passes the >= comparison. The comment saying all three capacities must be met still holds. The Umatch duct pressure filter that runs afterwards should be unaffected. I should still check whether other code paths compare sensible load against heating capacity in the same way.

For a test, I'll build an IDUSeries of type Umatch by hand, because probably no seed area offers one. It will hold cooling-only UmatchIDU entries of 5.2 and 7.1 kW. Each unit gets a UmatchODU whose m_douCapa_H is an empty Energy and which has one BasicUnit. The room is the existing Room(5.0) helper with its heating load cleared. The test asserts that the selector returns "XU-D52C/A" and not the failed unit. That pins down both that a unit is found and that the smallest adequate one is chosen.